Inactive membranes and shells still show up in the result geometry, and hidden ones do too even when only visible items are wanted. They should be skipped the same way other elements are. Otherwise the mesh output and views include surfaces the user has switched off or removed.

Right now VisitMembrane and VisitShell each add the element's mesh to _meshes with no check at all. This visitor already has a visibleOnly setting, and elements that are inactive or hidden should not land in the collected geometry. Surface elements ignore both, so a deactivated shell or a hidden membrane still contributes its mesh. The line-type visitors probably already filter this way through their shared straight-line path, but that still needs a look.

I'll turn both expression bodies into block bodies with an early return. The condition is !IsActive || (!is_visible && visibleOnly). So an inactive element is always skipped, and a hidden one is skipped only when visibleOnly is set. Operator precedence keeps the && grouped without extra parentheses. Tests should cover four cases: inactive elements are excluded whatever visibleOnly is; hidden elements are excluded only when visibleOnly is true; hidden elements are included when it is false; visible, active elements are always added.